The comments in SDKManager are written in English, but the rest of the codebase's comments are apparently in Chinese. The summary and the note on the platform and channel constants should be in Chinese with the same meaning. Then the team reads one language throughout, and the file matches the others.

SDKManager's class summary says in English that it bridges the game to the phone platform's SDK (account login, purchase, share, SMS code, voice). It also says this build has no third-party platform, that it reports its own platform and channel, and that it shows its own login, logout and quit screens. Native calls go to PlatformSDK, whose answers come back through the events. A second English comment explains that OwnPlatform and OwnChannel reflect the game's own channel, the one GameMain starts with. These are probably the odd ones out, since the other changed files appear to be getting the same treatment.

I'm translating both comments into Chinese and keeping every claim unchanged, including the PlatformSDK and GameMain references. I'm not adding or dropping any detail. The constants (0 and 45), the delegates and all other code stay as they are, so behaviour doesn't change and no test is needed. The only check is that the build still compiles and that the XML doc summary stays well-formed.